On an entity's geometry, the Text and HatchGeom properties can only be set today; reading them back does not compile. The test tool has to read an entity's text geometry and hatch geometry to check them, so both properties should also be readable and return nothing when the entity has none.

Today Text and HatchGeom on this geometry class have only setters, which hand the wrapped object to the engine. Nothing lets a caller get the text or hatch back out, so any code that reads them fails to build. The test tool compares geometry kinds and reads each part, and the other new members (CircArc, LineSeg, Point, BndBlock) come from the same need. Text and hatch are not curves, so the AsCurve cast that CircArc and LineSeg use cannot work here. The data sits in the engine, so I ask Module1 for the underlying pointer, through imr for text and imq for hatch.

A null pointer has to come back as null and not as a wrapper around nothing. The wrapper must be built with GeEntityDelFlag.kReference so that it does not free memory this geometry still owns. Module1's imr and imq still need a look to make sure they return these pointers. A test should read Text and HatchGeom back after setting them, and check that both are null on geometry of another kind.